Turning off the completion message from the clipboard (range) translation dialog also silences the sheet and book completion messages, because they share the same setting. Sheet and book translations should always announce when they finish, so users know the longer job is done.

Right now, JB7TransCJSheet and JB7TransCJBook show their completion MsgBox only while regDataNew.bDisplayCompleteMessage is set. That flag belongs to the clipboard path: checking DontDisplayMessage in COMJB7_CompleteDialog clears it. So one tick in the range dialog quietly hides the sheet and book messages too. My fix is to drop the flag from both conditions. The book still skips its message for batch runs and when ResultNum is -1. I'd rather not add a second setting, since the flag only has meaning for the clipboard dialog. The clipboard path also has a gap. The clipboard routine ignores JESelTransOnly's result, still copies the untranslated temp range, and returns 0. I'll keep that result, copy only when it is 0, and return it, so an oversized range leaves the clipboard and the completion dialog alone.

Tests need updating. The ribbon test for sheet-then-book should expect both completion messages in order. A new test should tick DontDisplayMessage via 範囲, then check that シート and ブック still give their messages. In the oversized-range case, the clipboard must keep its earlier text and no completion dialog should appear. BookInPlaceAsksFirst no longer needs to clear the flag.